In the login handler and the notice save handler, the local variables that hold the cleaned password, the notice title and the notice content are named str1 and str2. These names say nothing about what they hold, and str1 means different things in the two methods, so readers keep tracing back to the assignments to follow the code. The variables should have names that say what they carry. Behaviour must stay exactly the same: same ConvertSQL and Encrypt steps, same fields written, same messages.

Today the login method trims TextBox_dlmm, runs it through cryptoHelper.ConvertSQL into str1, and passes that to CryptoHelper.Encrypt with the salt and password constants to get mmpd. That value is later compared against the stored mm of the admin user. In the notice save method, str1 and str2 start out empty. str1 becomes the ConvertSQL'd title from TextBox_bt, and str2 takes content1.Value as entered once it is known not to be empty. When a notice is edited, they are written to ggbt and ggnr along with a fresh kssj. Nothing here is wrong in behaviour. The trouble is that str1 is the password in one method and the title in the other, and a comment even has to say "the content in str2".

I will rename them inside each method. The login one becomes password. The save ones become biaoti and neirong, matching the pinyin style the control and field names already use (TextBox_bt, ggbt, ggnr). I also update the comment that mentions str2 so it doesn't go stale. I considered dropping the locals and assigning straight from the controls, but that would move the ConvertSQL call and the empty-content check around. Keeping the locals and only renaming keeps the change purely mechanical.

All of these are method locals, so nothing outside these methods can refer to them. Each method has to be checked for any remaining use of the old names, including later in the save method, where the branch for a new notice probably uses them too. A test should pin down that login still succeeds with the admin credentials and that editing a notice stores the same title and content as before.